When the window level / window width editor opens a .wlww file, the loaded window width does not survive: it gets rebuilt from the window level box while the form is being filled. The Common and Reg configurator buttons also build their executable paths with a hard-coded backslash, so they do not launch outside Windows. Loaded values should show as saved, and both buttons should work on any platform.

The method that copies m_wlww into the form assigns numWl, numWw, numMax and numMin in turn, each clamped through misc.Share.withinMaxMin. Every assignment that changes a value fires that control's ValueChanged handler. Those handlers probably recompute the related values, so setting numWl first rebuilds WW, max and min from the WL box before the loaded values are written. The class already has an m_isUpdating flag. I will set it before the four assignments and clear it afterwards. I still need to check that each numeric handler returns early while the flag is set. I prefer this to detaching and reattaching handlers. After the load, edits must stay live: moving WL from 40 to 60 with WW 400 should still give a max of 260.

For the launchers, Application.StartupPath + @"\name.exe" produces a broken path under Mono. System.IO.Path.Combine uses the right separator. clut_editor needs the same fix. A test should load a file with WL 40 and WW 400 through FormMain and check that numWw reads 400. It should then set numWl to 60, check numMax, save, and read back WL 60 and WW 400.